When every row in the chosen sheet has already been checked, the validation screen reports "Aadhar Pan Already Validated Successfully." and opens the correction file. It does not save the current rows first, so the file that opens may not hold the latest results. When a sheet cannot be read, the workbook stays held by the application and the validate button does not come back, so the user cannot pick another file without restarting. A failed write also leaves things half-done. Each of these should end in a clean state the user can recover from.

Today the loop in the validation flow advances `i` and, once `i == dtExcelsheet.Rows.Count`, shows the "already validated" message, sets the status to "Wait While Generating Excel File" and calls `OpenAadharPanCorrectionFile()`. Nothing writes `dtExcelsheet` back before that, even though the status text says a file is being generated. So the opened file shows whatever was last exported. I will call `ExportToExcel(dtExcelsheet, strFilePath)` before the message. Then this path does the same thing as the normal finish, and I do not need a separate way to open the file.

`ReadExcelToDataTable` creates its `OleDbConnection` inside the try block. Its catch only rethrows, so on any failure after `cn.Open()` the connection is never closed and the workbook stays locked. I will declare `cn` before the try and close it in a finally block with a null check. That covers a connection string that fails before the connection exists, and it releases the workbook on the success path too. In `btnAadharPanValidate_Click` the button is probably disabled earlier in the flow, so when the read throws, I re-enable `btnAadharPanValidate` and rethrow. I do not swallow the error there, because any message the caller shows should still appear.

The catch in the method that writes the workbook currently just rethrows. I will call `commonmodule.KillProcess()` first, presumably so that a half-built Excel instance does not linger and hold the file. I still need to check what `KillProcess` actually ends. The other screen needs the same connection cleanup and kill-on-error, and it probably needs a matching button fix. Tests should pin three things. After a failed read, the file can be opened again and the button is enabled. When every row is already checked, the output file holds the current rows. A failed export does not leave the file locked.